Two of the SharpMediaApp UI test classes each carry their own private copy of the same reflection code. It reaches into the renderer's private "videos" table to find the DirectShow player behind the video being shown. One copy returns any live player, and the other filters by player type. If the renderer's internals change, both copies have to be found and fixed, and a new test class would need a third copy. I want a single shared way for any test to get the current live player of a given kind, so the movie tests and the DVD/TV tests can all use it.

In this file, the movie tests use a private static Player() to get the player. It reads the non-public "videos" field of MDXRenderer through reflection and locks its SyncRoot. It then returns the first MDXVideo player that is not null and not in PlayerState.Disposed. The DVD/TV test class has a generic Player<T>() that does the same walk, except that it matches on "is T", which also rules out null. The two differ only in the type check, and the generic one covers both uses. Asking for Velravan.DShowPlayer.Player itself as T gives exactly what the untyped version does today.

I am moving the generic version onto AppFixture as a public static method, constrained to Velravan.DShowPlayer.Player. AppFixture already holds the shared helpers such as All, Until and Click, so the tests reach it through that class. I could have kept a thin local wrapper here that calls the shared method. That would only bring back a second name for the same thing, so I am deleting the local Player() outright. The audio-track and brightness assertions will call AppFixture.Player with the base Player type. The other test class drops its own Player<T> and qualifies its DVDPlayer and TVPlayer calls the same way.

Behaviour has to stay exactly as it is now. The lock on SyncRoot stays, disposed players are still skipped, and null is returned when nothing matches. Callers such as the DVD resume check already test for null inside Until before they touch any properties. The tests themselves pin this down: audio track 1 after pressing Down, brightness above zero after pressing Up, and the DVD title and chapter and TV channel checks must all pass unchanged.